The assign-location options prompt still uses the old names for the selection scope, the tooltip controller and the dialog validation calls. The shared helpers it depends on now use a different vocabulary, and other forms already use the new one. The prompt should be brought in line with them and keep its current behaviour. Confirming must stay blocked until one scope option is checked. The existing-locations option must still raise a critical error when it is checked and no locations exist. Ticking "selected areas" should yield the scope the rest of the command expects for selected locations.

The prompt maps its three check edits to a `SelectionScope`. Today the selected-areas box returns `SelectionScope.SelectedAreas`. That member name no longer matches the scope the command works with, which is selected locations. It should return `SelectionScope.SelectedLocations`. The entire-project and existing-locations branches stay as they are, and so does the `None` fallthrough.

The setup code still calls the old tooltip and validation APIs. The three `ControlExtensions.ShowToolTip` calls pass `ToolTipController`, and I point them at `DefaultToolTipController` instead. The "Only one option can be selected." text stays exactly the same. The validation chain on `RevitDialog.Configure(this)` uses `Inject`, `ValidatableControl<CheckEdit>` and `DependsOn`. The other forms now use `CreateEditValidator`, `AddRule` and `AddCheckRule`, as the points import form and the point-load settings form do. So I rename these calls rather than adding shims that keep both vocabularies alive. Shims would let each form pick either spelling and would hide which one is current.

The semantics have to carry over exactly. The form-level rule still checks that `GetSelectionScopeFromCheckedEdits()` is not `SelectionScope.None`, still against `UpdateScopeGroupControl`'s id provider. On the existing-locations edit, the rule requires `GetAllLocations().Any()` at critical severity. It is registered against `LabelRegistry.StatusLabel`, and is gated on `UpdateExistingLocationsCheckEdit` being checked through `AddCheckRule(..., true)`. I write the error type as `DevExpress.XtraEditors.DXErrorProvider.ErrorType.Critical`. The short name probably becomes ambiguous or unresolved once the new validator types are in scope, so qualifying it avoids that. The explicit `InvokeCheckChanged` on the existing-locations edit stays ahead of these registrations, so the gated rule still sees the initial check state. The callers that switch on the returned scope need a look, to make sure they handle `SelectedLocations` and nothing still matches the old member.

A test should pin down several things. Checking only the selected-areas box must return `SelectionScope.SelectedLocations`. With no box checked, OK must be refused. With existing-locations checked and an empty lookup view, a critical error must block closing. With the same empty lookup but another option checked, the dialog must close. Finally, each of the three check edits should still show its tooltip.